When a measurement parameter has no quantity value in the data that is read, building its data source fails with an exception instead of producing a usable series. Loading should go on without a quantity, using the default quantity, so the parameter still shows up.

Right now the quantity is read as a nullable, quntityType, and then passed to the MeasurementParameterDataSource constructor with .Value. When the quantity is missing, that .Value throws an InvalidOperationException. The whole data-source creation then fails, even though the color, visibility, data and status around it are fine. The existing comment even admits the nullable is just unwrapped blindly. I'm keeping the odd spelling quntityType as it is; renaming it isn't part of this.

The simplest fix is GetValueOrDefault(). It passes the enum's default member when the value is absent and leaves present values alone. I could throw a clearer error or skip the parameter, but the aim is to keep loading. I still need to check that the enum's default (zero) value is a sensible quantity for the data source and doesn't mean something misleading. A test should build a data source with a missing quantity, expect no exception and the default quantity, and also confirm that a present quantity passes through unchanged.